The race tests are weaker than they look. Setup advances the level by exactly one second, right on a timing boundary, so whether the race has started depends on float rounding. One check adds brake torque and steer angle and compares the sum with zero, so opposite nonzero values pass unnoticed. The swipe test lands the buggy on its roof without saying why.

The shared race setup stores the chosen buggy, loads "DuneDesert" and steps `Host.Step(1f)` before it looks up the `BuggyController`, `ScoreManagement` and `InGameScoreDisplay`. Whatever timed start the level has probably finishes at about one second, and stepping exactly that far leaves the outcome to accumulated float error. I will step 1.1 seconds so the setup lands clearly past the boundary instead of on it. I am not changing the timer itself. With other files reworked alongside this one, such as the instruction prefabs now keeping their asset names, I don't want the tests tied to an exact frame count.

In the rear-wheel-drive check, `Assert.Equal(0f, w.brakeTorque + w.steerAngle)` passes whenever the two cancel out. `steerAngle` can be negative, so a stray brake plus an opposite steer would slip through. I will assert that each is zero on its own. The motor torque and stiffness checks stay as they are.

The swipe test calls `Land(true)` and expects a push. I will add a comment explaining that on its roof no wheel is down and no jump is recorded, so a swipe may push it. Otherwise that precondition looks arbitrary and someone could "fix" it away.